Every busy check across the view models and views compares `GetBusyStatus()` to a bare `0`. That reads as "not busy" but actually means "busy, ignore this tap", so readers keep needing comments to decode it. The guards should read as what they mean, busy or not busy, while keeping the exact behaviour. Double taps should still be ignored, and pages should still open when idle.

In this file, `PostAttachment`, `PerformButtonNewClicked`, `PerformAttachmentClicked`, `PerformRemoveAttachment`, `RemoveAttachmentFromService` and `LoadAndOpenPDF` each return early when `GetBusyStatus() == 0`. Zero is the "already busy" signal. Nothing in the comparison says so, which is why other callers carry comments like "a zero busy status means another action is in progress". The root issue is a status encoded as a raw integer.

I'd rather give `GetBusyStatus` a named result and compare against `BusyStatus.Busy` everywhere than add yet more comments or a helper boolean. Callers that use `!= 0` to mean "proceed when free" then read correctly as `!= BusyStatus.Busy`. Each mapping has to keep its sense exactly: `== 0` becomes `== Busy` and `!= 0` becomes `!= Busy`.

Every caller across the project needs a look, including views that build a fresh `BaseViewModel` just to call it. In C# a literal `0` probably still converts implicitly to an enum, so the compiler may not flag a missed site. A search for remaining numeric comparisons is needed.

A test should pin down that a second call while busy returns without showing a loading dialog. It should also check that a call when free proceeds normally.